When a second alarm arrives while the restart countdown from an earlier alarm is still running, both countdowns keep going side by side. The UI gets two interleaved streams of time-left updates, and the restart/safe-mode outcome can fire twice. Only the most recent alarm's countdown should stay alive and decide the outcome; older ones should stop quietly. The pause timer has the same overlap and should behave the same way.

Today every ShowAlarmEvent sets `_restartBecauseAlarmAktive` and starts a new task running RestartRunner. All of these tasks loop on that single shared flag, so one alarm arriving during another's countdown leaves two loops, each publishing RestartTimeLeftEvent once a second. Whichever loop finishes while the flag is still set goes on to the outcome. An alarm that is aborted and then quickly re-raised is just as bad: the old loop, asleep in Thread.Sleep, sees the flag true again and carries on. A flag cannot tell runs apart, so I give each alarm a run number, taken with Interlocked.Increment in Handle(ShowAlarmEvent) and passed into RestartRunner. The loop also stops once its number is no longer current, and a stale run returns before the outcome check. I prefer this over cancelling or awaiting the previous task, because it keeps the fire-and-forget Task.Run design and matches what I am doing in the pause service.

When SecondsTillRestart is zero or below, the loop is skipped and the run is still current, so the outcome follows at once as before. A test should check that two alarms in quick succession give a single countdown and a single outcome. It should also check that alarm, abort, alarm does not revive the first countdown.